Pressure output should not depend on the order in which elements are listed in the mesh file. If the same mesh is written with its elements in a different order, the run should still complete normally. Each element should get the same pressure as before, with results following the new element order.

Today the node IDs written to the output are taken by casting the node's X coordinate, meshFile.Xn[i], to an int, not from the node's position. The search for elements around the vessel compares indpClc[i], a zero-based node index, straight against the one-based node numbers in meshFile.tn. It then adds one to the stored element index when building fullTemp. These offsets only line up when element numbering happens to match file order. My fix is to number nodes by position (i + 1), add one to the node index at comparison time, and use the stored element index as is. I prefer this to adjusting fullTemp alone because it makes node and element indices consistently one-based where they meet the mesh connectivity.

The test should rewrite domain.mesh. It reads the node count from the third token of the first line, keeps the header and node lines, reverses the element lines and renumbers them from 1. It should check that the run ends with "Normal run completion" and that item 3 of pressure.dfsu, at each of steps 0 through 18, equals the untouched example's values reversed. While in this code I also close the open mesh readers on the early-exit error paths.